When a stage is won, the end-of-stage results screen appears, and the player can accept through it until it leaves the screen. After that nothing happens: the game sits on the finished stage with no way forward. A won stage should lead on by itself. After the last level, the in-game credits should roll. In story mode, the player should go back to the mission select. In arcade mode, the game should go to the stage that follows, or to the arcade vote screen when two stages follow. Without this, no run can go past its first stage.

Today the HUD's Tick moves the menu and ticks EndResult, and accept skips the counting and then takes the results off. Nothing looks at the moment the results leave. Once EndResult.OnScreen turns false the stage just stays there, so the story flow, arcade progression and credits are never reached from a won stage.

I want the HUD to act once, on the tick the results go away. I'll keep OnScreen from before the menu and results tick, and if it was true and is now false, call a single routine that moves the game on. I considered having the results screen itself pick the next context. But the HUD is already the thing that starts the results when the stage is won, and the choice depends on game mode and stage data, not on the results UI, so the HUD is the better place. Checking for the edge, and not simply for OnScreen being false, matters: otherwise it would fire every tick before the results ever showed.

The branching works like this. If GameInfo's CurrentStageData is null (a stage played outside a run) or the stage IsLastLevel, set CreditsMenu.InGame and switch to the credits. In story mode, switch to MissionSelect. Otherwise, in arcade, read GetNextStageNames. With one name, look it up in StageList, make it the current stage, and switch to it. With two, switch to ArcadeVote, which reads the same two names from the current stage in its Reset. Any other count does nothing, and that case probably deserves a look later. Context switches fade through black over one second, as elsewhere. This needs new usings for the stages, the game menus and Color.

Tests should press accept until the results leave and then let the fade run. They should then check that a won story stage lands on MissionSelect with the next item unlocked, and that a two-way arcade stage shows the vote and then plays the stage voted for. Because the HUD now sets CreditsMenu.InGame, the test reset has to clear it.